The new player in data/player.json should start on the tutorial: the first comic, then the scripted tutorial battles. Today the settings job tests start a session as that same default player and expect the city, so they break once the tutorial is turned on. These tests need to keep exercising settings on a player who is past the tutorial.

Both tests in this file, SettingsButton_OpensTheDialogShowingMusicAndSoundsAsTheyAre and Flag_OpensTheLanguagesAndAnotherLanguageIsShownSavedAndComesBack, call Session.Start() with no argument. That loads the default new player, and with tutorial "1" pending their first screen becomes the tutorial screen with a comic over it. Tapping 5_settings_button would then have nothing to hit. I could drive them through the comics and battles first, but settings have nothing to do with the tutorial, and that would tie these tests to the tutorial flow.

So I pass a player file for someone past the tutorial, tutorial_done_player.json, to Session.Start, just as the host theory and the zones job do. That file still has to be added to data/. The assertions stay the same. They should still see the settings dialog and the language round trip exactly as before, which confirms the player loaded is one who lands on the city.